Tests that need the main menu have no single way to get to it. The app should launch only once per test run, and each later test should still begin from a freshly loaded, running main menu. This keeps tests independent without relaunching the game again and again.

The Phone test helper already has Start, which launches the app and returns it, and Tick, which advances frames. Nothing brings a test to a known menu state, though. Calling Start in every test would relaunch the app each time, and that is probably costly or unsafe. I'll add a helper that calls Start only when app is null. On later calls it reloads the menu the way checkForPurchase does: resume the CCDirector, because an earlier test may have left it paused, then call clearObjects and initMenuScene on Manager.

In both paths the scene switch may not happen right away. So I tick until the running scene is a MultiMenu and return it cast to that type. If the scene never appears, TickUntil decides what happens; I should check whether it has a limit. A test should check two things: back-to-back calls return a running MultiMenu, and a test that paused the director does not leave the next one stuck. Separately, the program entry now forces windowed mode.